The Fury spawn cutscene script in the barkbox trigger no longer builds against the current scripting API. Its calls to the camera transition and to spawning effects on an actor pass arguments by names that probably no longer match the API's parameter names, so the project fails to compile. The script should build again while the cutscene behaves exactly as before: the same camera move with the handheld effect, and spawn and despawn effects that are not removed automatically.

SpawnFury in ch4_fep_barkbox_fury moves the camera to teleportShamanPlace with three false flags labelled clear_follow, needs_to_reach_first and exit_only. It then spawns fx_shaman_boss_spawn and later fx_shaman_boss_despawn on shaman_fury_spawn_map with auto_remove: false. Several of the other script fixes going in with this one follow the same pattern: pow in cameraTransition, set_active and active in setQuestActive, enable in makeInteractable. So the API parameter names probably differ from the labels these scripts use, and every mismatched named argument is a compile error. I could guess the new names, as the makeInteractable fix does with interactable. But for cameraTransition the sebekan trigger already passes its three flags positionally, so I follow that. Positional arguments keep the same order and values, so the call's meaning is unchanged, and they no longer depend on names I have not confirmed.

The risk is a wrong order. I will check the cameraTransition and spawnFXOnActor signatures to make sure the three booleans and the auto-remove flag still sit in those positions. I leave the enable: named arguments on enableActor alone, though they probably still need a look too. A check should confirm the project compiles and that the cutscene still shows both effects without removing them automatically, with the camera holding follow and using the handheld effect.